Wrapper objects in the Open eVision C# bindings hold a GC handle that is never released, either when native construction fails or when the object is disposed or finalized. The managed object then stays pinned or rooted indefinitely. The handle should be released on both paths so these objects can be collected.

Today the constructor's catch block suppresses finalization when native construction throws, but _gcHandle may already be allocated at that point and is never freed. The finalizer will not run, so nothing else frees it either, and the wrapper probably stays rooted for the life of the process. The teardown path has the same gap. After the switch over the memory policy releases the native side, or hits the default case that reports an unknown policy, nothing frees the handle.

I will free the handle in both places, guarded by IsAllocated. The guard matters because construction can fail before the handle is allocated, and because teardown may run on an instance whose handle is already gone. Doing it after the switch covers every policy branch at once, instead of repeating the call in each case. A test should check that construction failure leaves no allocated handle, that disposal frees it, and that a second disposal does not throw.